In the localization business objects, content lookups by ID (the main content, the per-language version lookup, and associated content loaded under the preview language) return whatever the default result type gives. That can include unpublished work. These paths should return only the published version of the content, so callers never see drafts or in-progress edits.

Three places in this localization code call contentApi.GetContentById with EkContent.ContentResultType.Default. The first loads contentData by Id inside a try with an empty catch. The second loads objContentData for a contentId and discards it when its LanguageId differs from languageId, so null means "no version in this language". The third loads assocContentData inside a delegate passed to LocalizationCommon.UsingPreviewLanguage. With Default, each call can probably return a checked-out or otherwise unpublished version instead of the live one. The fix is to pass ContentResultType.Published at all three sites. I'd rather do that than filter the returned data afterwards, since the API already exposes the result type.

The null handling stays the same. If content has no published version, the call may return null or throw. The empty catch, and the comment stating that errors yield null, already absorb that. Whether the preview-language wrapper should still see only published data needs a look. A test should pin down that, when an item has both a published version and a newer draft, these lookups return the published data, and that the language-mismatch check still yields null.